The floating-text effect ("up_3dtext") is built twice during scene setup. The general effects setup makes one copy for effect slot 21 without its effect data. The skill setup then makes a second copy, with data, and puts it in slots 20 and 21, replacing the first. This leaves a wasted prefab, and the result depends on the skill setup running afterwards. Slots 20 and 21 should always hold one shared floating-text object with its effect data, built once where the effect table is created.

Right now the function that allocates `d.Texiao_on` (77 entries, all set to the shared `tx` object) also places a `guashang<up_3dtext>` instance of the "up_3dtext" prefab in slot 21. It has no `texiao` component. Later, `jineng_changjing` calls `Player.CreatePrefab("up_3dtext")` again, attaches `up_3dtext`, adds a `texiao` filled by `shuju(..., "up_3dtext")`, and assigns that object to both slots 20 and 21. So the first instance is built and then thrown away. The correct wiring also depends on the skill setup running after the general setup. If it doesn't run, slot 20 stays as `tx` and slot 21 lacks its effect data.

I'll build the floating-text object once, in the place that allocates the array. There I'll assign it to slots 20 and 21 together and attach the `texiao` data. Then I'll delete the duplicate block from `jineng_changjing`. I could instead drop the early slot-21 assignment and keep the skill-side block, but that keeps the ordering dependency and splits the table's setup across two functions. Keeping it next to the allocation makes slots 20 and 21 correct no matter what runs later. `jineng_changjing` still fills other slots such as 15, so it still needs the array to exist first, and that ordering doesn't change. Its doc comment lists the floating text, so that mention goes.

A test should check that after setup, `Texiao_on[20]` and `Texiao_on[21]` are the same GameObject and that it carries both an `up_3dtext` and a `texiao` component. It should also check that only one "up_3dtext" prefab instance gets created. Whether any caller expected slot 20 to be `tx` before the skill setup probably needs a quick look.